Opening a project runs in a fire-and-forget background task. If unloading the current project or loading the new one throws, for example because the file is missing or corrupt, the failure vanishes silently and the user sees nothing. Failures should instead be reported to the user in a message box naming the project file that could not be opened, so they know the open attempt failed.

Right now the lambda passed to Task.Run awaits UnloadCurrentProject, then LoadProject, then sets MainWindow.Instance.DataContext through UIThread.Execute. The returned task is discarded into `_`. Any exception from those calls becomes a faulted task that nobody observes, so errors are lost. Wrapping the call in an outer try at the call site would not help, because the method returns before the work finishes. The handling has to live inside the lambda.

I'll wrap the three awaits in a try/catch, keep the exception in a local, and show it after the catch block. Displaying it goes through UIThread.Execute, because we're on a pool thread and MessageBox needs the UI thread. The title combines the localized "Could not open " prefix with IOPath.GetFileName(projectName), so the user sees just the file name and not a full path. A failure during unload shows up the same way as a load failure. A test should force LoadProject to throw and check that exactly one message appears with that exception's text, and that DataContext is not updated.